The misc-jobs test classes (Twitch panel and chat votes, dev tools, helpers, Twitch arena) start the game host, but none of them shuts it down afterwards. Whatever one test leaves running carries into the next test, which can make results depend on test order and produce flaky failures. Every test in these classes should leave the host shut down when it finishes, so each test starts from a clean state.

Right now the five test classes in this file, MiscJobsTests, MiscJobsTwitchVoteTests, MiscJobsDevToolsTests, MiscJobsHelpersTests and MiscJobsTwitchArenaTests, have no teardown. OpenTwitchTab calls GameHost.Boot(), and the tests probably boot the host the same way elsewhere. Nothing calls GameHost.Quit() afterwards. Two of the classes call EngineLoop.Reset() in their constructors, which cleans up before a test but not after it. So a booted host, with its panels, chat state and pools, lingers into whichever test runs next. xUnit creates a fresh instance of the test class for each test and calls Dispose on that instance when the test is done, so implementing System.IDisposable and calling GameHost.Quit() in Dispose gives per-test cleanup.

I could put a Quit at the end of every test body instead. That would be skipped whenever an assertion throws, and it is easy to forget in new tests, so Dispose is the better fit. A shared base class or fixture would cut the repetition, but a class fixture lives for the whole class and would not reset between tests. Adding a small Dispose to each class keeps things explicit and leaves the existing constructors alone. One edge case needs checking: some tests may never boot the host, so GameHost.Quit() must be harmless when nothing is running. I still need to confirm that, and whether Quit also resets static state that EngineLoop.Reset does not. For verification, running the classes in different orders should give the same results.